Tapping the debug "Get All" button on the main menu does not finish. It clears the player data and sets all nine stones, but then stops at the stone counter, which needs a loaded level. The later scene unlocks never happen. Get All should complete cleanly from the menu, unlocking all but the last two scenes with every stone found, so testers can jump ahead.

The menu test now records the known gap: after tapping ButtonDebugGetAll it checks only the stone prefs, with a comment saying the run stops at the stone counter. The cause is that OnStoneCountChange in UI_MessageSystem always calls ShowStoneCountAtLevel. On the menu no level is loaded, so the call probably throws, and the rest of GetAll never runs. I guard that handler on LevelLogic.instance being non-null. That is better than making ShowStoneCountAtLevel itself lenient, because counting at a level only makes sense when a level exists. A second problem is in the menu panel: ClearData starts the new-player flow, and GetAll restarts the UI on its own. To keep the two from racing, I stop UI_Manager's coroutines between those calls.

The test should catch this kind of failure in the log, not only check end state. So I redirect Console.Out around the tap, restore it in a finally block, and assert the log has no "Exception". I also assert LevelCompleted is 7 alongside the stone prefs. I then wait through the logo, confirm the menu is active again, open level select, and check that the selected level's LevelId is 7. Last, I exit so the existing delete-prefs step still starts from the menu.